The ControlNet request always sends "low_vram" and "pixel_perfect" as true, whatever the user has chosen. Users with plenty of GPU memory, or who want a fixed processor resolution, cannot turn these off. The request should follow the user's settings for both options.

Inside the code that builds the ControlNet "args" dictionary, "low_vram" and "pixel_perfect" are hardcoded to true. Several other entries already take values from state: "model" comes from models[Mode], "weight" from weight, "guidance_end" from gEnd, and "control_mode" from controlMode[ctrlMode]. These two booleans are among the entries that do not. So toggling them in the UI has no effect, and the backend always runs in low-VRAM, pixel-perfect mode. With pixel_perfect forced on, the hardcoded "processor_res" of 512 probably gets overridden anyway.

I plan to read two boolean fields, _lowVramEnabled and _pixelPerfectEnabled, in the same way the other entries read state, rather than pass more parameters through this method. Those fields have to exist and be bound to whatever control or setting the user changes. They should default to true so the current behavior stays the same for anyone who never touches them. I still need to check where the settings are loaded and saved. A test should build the payload with each flag set to false and confirm that "args" carries false for both keys.